The trial link on the home page goes to about:helpsection|section7_3, but nothing happens because the help page is not loaded. Clicking it should open the help page and scroll to the trial section, as the in-help links already do. The help page's markup also needs to fit the page frame used to show it.

Today ScrollHelpToSection only looks for the element by id in the current document and scrolls to it. From the home page there is no such element, so the link silently does nothing. The fix is to check whether the section exists and, if not, call LoadHelpPage first, then look again and scroll. Checking for the element is simpler than tracking which page is shown, and it keeps links inside the help page working without a reload.

The helpPage string wraps itself in its own div with class and id 'main'. I plan to have it hold only the content that BrowserManager.ChangeHtml receives. ChangeHtml probably supplies that frame already, so the wrapper would otherwise be nested twice. I still need to confirm this in ChangeHtml. I will drop the outer div and its closing tag and update the doc comment. A test should start on the home page, navigate to about:helpsection|section7_3, and assert that the page then contains id='section7_3'.